The time graph misbehaves once its series list is changed at runtime through GraphSeriesString. Each rebuild subscribes the mouse and CAN message handlers again, so messages and mouse events are handled several times. Old traces pile up on the chart. A series name that does not match a known CAN parameter makes the graph throw. When several series are inactive at once, only the newest inactive band grows. Out-of-range values keep being drawn as flat filler lines. The graph should rebuild cleanly and tolerate unknown names. Each series should keep its own band, and out-of-range values should show as gaps.

CreateGraph clears ViewXY.YAxes and builds one Y axis per entry in m_lstGraphSeries. It does not clear ViewXY.PointLineSeries, so a second call through GraphSeriesString leaves the old traces on the chart next to the new ones. The same method uses += to attach Chart_MouseMove, Chart_MouseDown, Chart_MouseUp and Chart_MouseWheel, both on the control and on m_oLightningChart, and it attaches NewCANData to CANWrapper.Instance().CANMessageRcvd. The existing comment already says the problem: every call adds another copy, and Dispose removes only one. I plan to clear the point line series with the axes. Before each += I will add a matching -=. Removing a handler that is not attached does nothing in .NET, so the first call works as before and later calls end with exactly one subscription. That lets Dispose's single removal actually detach it. I prefer this to tracking whether the graph was built before, because it keeps CreateGraph safe to call any number of times without extra state.

The axis range check and the loop that calls SetRange and sets Title.Text both read gsp.CANParameter for every series. The comment notes that CANParameter stays null when a name is not found, so those loops throw. Axes are matched to series by position through the counter i. A skipped series must still increment i, or every later series will read the wrong axis. So the fix is to test for null, increment, and continue. An unknown series keeps its axis with whatever range CreateGraph gave it.

For plotting, the previous point and the timer's filler point both reuse gsp.LastValueY. If that value lies outside MinViewable..MaxViewable, the filler still draws a flat line at a value the axis treats as out of view. I will write double.NaN in that case, which should appear as a break in the trace. The bounds are inclusive, so values exactly at the limits still plot. I should check that the chart treats NaN as a gap and does not reject it. These paths probably run only for series that have received data, so CANParameter should be non-null there, but I will confirm that PlottingStarted cannot become true for an unmatched series.

The inactive-band code links bands to series only through their order in ViewXY.Bands. Both the extension while inactive and the closing on reactivation use the last index. With two inactive series, one band freezes while the other overshoots. I will keep a Dictionary from GraphSeriesProperties to Band and record each new band under its series. Extending and closing then use TryGetValue on that entry. A series that goes inactive again replaces its entry, and earlier bands stay in ViewXY.Bands as history. Keying by the properties object probably relies on reference equality, and I need to check that the class does not override Equals.

One loose end: the dictionary is never cleared, so after a rebuild with new GraphSeriesProperties objects it may keep references to stale bands. Those entries are harmless because nothing looks them up again, but whether bands should be cleared on rebuild needs a look.

Tests should cover the following. Calling CreateGraph twice and then raising one CAN message or mouse event should invoke the handler once. Disposing should leave no subscription. The number of PointLineSeries after a rebuild should equal the number of configured series. An unknown series name placed between known ones should not throw, and the known series should keep their own axes. A last value above MaxViewable should produce a NaN filler point. Two series inactive at the same time should each have their own band end advance.